During import, each source row is supposed to run in its own transaction so that a failed row does not undo earlier rows. Today the per-row begin, commit and rollback calls go through the wrong request object. Per-row isolation may therefore not hold. Transaction handling must target the row's own request.

Inside the per-row loop, the code opens a RequestTransaction with request.BeginTransactionAsync(). It commits through request when requestTrans.StartedLocal is true, and rolls back through request, both in the catch block and in the break path. The surrounding comment says each source row gets its own transaction, and only one started here (StartedLocal) is committed or rolled back here. The row work, though, probably runs on areq, so the transaction calls land on a different request from the one doing the writes. That can leave the row's changes outside the transaction, or commit or roll back a transaction the row never started.

I'll switch all four calls (begin, the break-path rollback, commit and the catch rollback) to areq. The StartedLocal guards stay as they are. Whether request and areq share a connection, and how areq is set up, still needs a look. A test should pin down that a failing row rolls back only its own changes and that earlier committed rows stay.